Two supplier form tests repeat the same five-line setup: start new supplier S100, add address A1, then add a second empty address row. The duplication makes the tests harder to read and to keep consistent. I want this setup shared, with the tests behaving exactly as they do now.

Right now the duplicate-address-ID test and the empty-address-ID save test each open the form and do the same steps. They call StartNew(form, "S100", "新供应商", "新"), fetch the dgvAddress grid, add a row, type "A1" into AddressID at row 0, and add a second row. Only after that do they diverge. One types "A1" again at row 1 and expects the "该地址编号已存在" message. The other types an Address at row 1 without an ID and then saves. If the scenario ever changes, both copies have to stay in step by hand.

I'll put a static helper next to StartNew, Grid, NewRow and TypeCell in the shared test helper class. It does those exact steps and returns the address grid, since both tests go on to use the grid at row 1. The order of operations must stay identical so nothing about the form's behaviour shifts. Both tests should still pass unchanged afterward, and that is the only check needed.